When I register a new metadata type in the editor and then click Salvar a second time, the same type gets inserted again as a duplicate. After a new type is saved, the editor should be left in a clean state so that saving again cannot duplicate the record.

Right now Salvar passes Current to SalvarMetadata and, when that succeeds, publishes the "Metadado ... cadastrado/alterado com sucesso!" message. That is the end of it. SalvarMetadata returns nothing, so for a new record the form never receives the generated key. Current still looks new, and the next save inserts it again. When editing an existing type this does not happen, because the update targets the record that was loaded.

I could change SalvarMetadata to return the saved entity or its id and keep the user on the record. That would mean changing the service contract, which probably has other callers I would need to check. The cheaper fix is to call Novo() after a successful insert only, reusing the existing reset. I also need to confirm that Novo() resets Current without trying to save. The early return on failure already skips this path, so a failed save leaves the form untouched. The file header comment should mention this behaviour. A test should check that saving a new type twice results in one insert, and that saving an edited type leaves the form on that type.